When a level's mission is stored in the database as something other than a string, such as a number, loading that level from another device goes wrong. The typed read throws inside its continuation, so the completion callback is never called and the load hangs. The wanted outcome is that such a mission reads as unknown, and the stored level is still drawn and playable as usual.

The typed read in FirebaseTITSDBAccess casts snapshot.GetValue(false) straight to T. A comment there admits that a stored value of another type makes the cast throw inside the continuation, so oncomplete never fires. I want a type mismatch to count as a failed read. A null value or one that already is T passes through. Anything else calls oncomplete(false, default(T)). I am keeping the outer catch as it is. The caller in HoloUIController also needs a change. When the mission read fails, it still reports the level as found, but it passes default(LevelMap.LevelMapWrapper) instead of parsing data.data. The level itself was read fine, so it should be parsed the same way as on the success path, with "$unknown" as the mission. Otherwise an unknown mission would leave nothing to draw.

For the test I reuse the bob scenario, which is another device with no session or cache. Before registering, I rewrite database.json so "EXPLORE" becomes the number 3. PlayLevelOne takes an optional callback that runs after the first OK, while the level is shown. In it I assert that the level-info text ends with the localised "$unknown" and that the level's root has children. The callback defaults to null, so other callers are unaffected. After that, the existing score assertions must still hold.